Editing the text in the find bar should start the search over from the first match. Today it seems to carry on from the current match instead. For example, after stepping to "2 of 3", retyping the query in a different case should show "1 of 3" again, as the comment promises. Reopening the bar with a query still in the box has the same problem.

The TextChanged handler on the find box calls Search with findNext set to true. So does the reopen path, which runs when Open finds a non-empty query. The comment above the handler says every keystroke starts a fresh search of the whole query. Passing findNext: true probably tells the engine to continue from the current match rather than restart, so editing the query walks forward through the matches. I want to confirm how Search forwards that flag to the browser's find call. The fix is to pass findNext: false in both places and leave forward: true. The other option, clearing the selection first, is more roundabout. Next and Previous go through Step, which I leave alone so they keep stepping through matches.

The test should open the bar on a page containing "apple apple apple" and type "apple". Calling Next should give "2 of 3". Changing the box to "APPLE" should then reset the count to "1 of 3", which also shows that a case-only edit counts as a new query.